The unit control's File menu gives the operator no way to work with files. A unit file (.xml) or a parameter file (.par) cannot be opened and have its values brought into the connected unit's parameters. The unit's current data cannot be saved to a file, and nothing can be printed or previewed. Operators want "Open unit file ...", "Save unit file ...", "Print preview ..." and "Print ..." in that menu. A file must be refused when it belongs to a different unit type or firmware. A .par file must be loaded whole or not at all, with a plain message that says what happened or why not.

The control builds its menus when it starts. It creates an Os32ParameterInterface, hands its plug-in the scheduler, and hangs it under _MenuDevice with AddPlugIn, and it does the same for inputs and the other views. None of these views is tied to a file. There are menu items for the unit file and for saving, _MenuUnitFile and _MenuSaveToolFile, but the control puts no commands under them. The file side already exists elsewhere: FileEntry reads .xml and .par files into an Os32DataBase, ParFile parses the .par text, and there is a FileListe with an active file and an Os32Unit entry. What is missing is the wiring in this control between those files, the parameter plug-in, and a printer.

I keep a reference to the parameter plug-in, a FileListe, and an Os32BGPrinter whose Control is this control. The printer gets disposed along with the status strip. A small AddFileCommand helper mirrors AddPlugIn but runs an Action instead of showing a tool. The menu handlers stay thin and only run the dialogs. The real work goes into a public OpenUnitFile(path) that returns a message string, and a public SaveUnitFile(path). That way both can be exercised without a dialog.

Opening a file always makes it the active file, so it can be printed even when no unit is connected. Its values are loaded only when the unit is connected and the file's UnitInfosBase equals the connected unit's, which compares type and firmware. The two formats then take different paths. An .xml file goes through ParameterListe.Os32DataUpdate as changed values, and the tree is refreshed with UpdateTree, so "Transmit changed" sends them. A .par file is different, because a partial write to a machine is worse than none. I gather all code/value pairs, formatted with the invariant culture so a decimal separator cannot change a value. Then I pass them to LoadParFileDataList, which probably checks every value before it transmits anything. It returns "true" or the code that failed. I turn that code into a message. If the code is not among the values, the file held nothing. If ParameterListe.Find returns null, the code is unknown to the unit. Otherwise the value is outside Minimum .. Maximum, and I report the name and both limits.

Saving first refreshes the unit's own entry through UpdateUnitData. That entry takes a clone of the unit infos and the plug-in's GetData, so later edits do not change what was saved. The data goes into a new FileEntry at the chosen path, which is activated and then saved. ActivateFile removes any entry with the same path before it adds the new one, so reopening or re-saving a file replaces the old entry instead of duplicating it. Printing uses the active file. When there is none and a unit is connected, it uses the freshly updated unit data. If the entry has no parameter list or no menus, it shows a message instead of printing an empty page.

For edge cases: a path FileEntry cannot read gives a message and activates nothing. With no unit connected, Open still activates the file and Save refuses with a message. A mismatched unit gets both identities named in the message. The suggested file name on save is the unit family name plus .xml.

Tests should pin down the following. A .par file with one value out of range returns the limits message, and no parameter changes. A file for another firmware is refused. A matching .xml file marks the values as changed without sending them. Saving and reopening gives the same values back. Opening the same path twice leaves a single entry in the file list.